The discrete Fourier transform puts its bins slightly off frequency. For 64 samples 1/64 apart, bin k lands at k·64/63 rather than at k Hz, so a 5 Hz sine does not peak at 5. Unevenly spaced input should also come out on a correct frequency axis. Both are needed so that peaks can be read straight off the chart.

The frequency step is currently set to 1/Delta, with Delta = Stop − Start. That is the span of the samples, not N times their spacing. N points spanning (N−1)·dt have bins 1/(N·dt) apart, so the right step is (N−1)/(N·Delta). I'll base N on CalcArr.Length, because that array holds the points actually transformed, including after resampling. The existing guard stays: if the result is infinite or NaN, for example when Start equals Stop, Delta is not overwritten. I'll rewrite the comment to match, using the 64 points over 63/64 that give 1 Hz.

The spacing loop near the top computes XData[i−1] − XData[i]. That is just the negated step, not how far each step strays from the expected spacing w. So whatever it is probably compared against misjudges whether the input is even, and that decides whether we resample. It should be |XData[i] − XData[i−1] − w|. The test should pin a peak at bin 5 with amplitude 3 for even samples. It should also cover uneven samples that get resampled to 1024 points, which should still give 1 Hz bins.